The service still targets the old ASP.NET Core and Entity Framework Core APIs and needs to run on the current framework. After the upgrade, MVC routing and JSON serialization should keep working as they do now. Database paths should build correctly on any OS. A fresh install with no existing database files should come up with working schemas rather than failing on the first query.

Right now ConfigureServices calls AddMvc with compatibility version 2.1 and nothing else. On the newer framework that turns on endpoint routing, which the app's UseMvc-style pipeline probably doesn't expect. It also drops the Newtonsoft serializer, and the controllers lean on JsonConvert and its behaviour. So I'm turning EnableEndpointRouting off and adding AddNewtonsoftJson, rather than rewriting the routing. The database override path is built with string.Format and a hardcoded backslash, which breaks on Linux and macOS. Path.Combine fixes that for both the core and user connection strings. I'm leaving the userdefineddb guard as it is.

Nothing here creates the schemas today. I'm adding a scoped block in Configure that calls Migrate on TPUserDataDbContext and EnsureCreated on TPCoreDataDbContext. The user database has migrations, so it should be upgraded through them. The core database is built straight from its model. Using EnsureCreated on the user database instead would block later migrations, so I'm not doing that. Other files need the same upgrade: ExecuteSqlCommand becomes ExecuteSqlRaw, and FromSql becomes FromSqlRaw, called directly on AppState and otherwise through a type-based helper on the context. A test should start the app against an empty directory and confirm that both database files and their tables exist. It should also check that JSON responses keep their current shape.